The equipment detail panel no longer builds against the current player, hero, config, hero-template and item APIs. It still calls the old member and method names, while the bag, upgrade and hero-list screens already use the current ones. Please bring the panel in line with those names so the project compiles again. The panel must behave exactly as before: the same checks for whether a hero can take, upgrade or level an item, the same "worn by" label, the same level and class warnings, and the same build confirmation popup.

The panel fills in equipment details for a given hero. It hides every action when the item is worn by a hero the player does not own. It enables rarity build only for items that are unworn or already on this hero, below rarity 4, and that the hero can equip. Level build for template level 0 requires the item's level plus 10 to be no more than the hero's level and no more than the player's top level plus 6, and the class must match or the template must allow class 0. The panel also shows a "worn by" label, level and class warnings, and a build popup. All of this goes through KPlayer.Instance().mHeroes, hero.entityID, hero.level, heroTemplate.mClassId, KPlayer.maxLv, KConfig.Get, KHeroTemplate.GetDataById(...).mName and KItem.CreateWithId.

Those names no longer match the models the other screens use. KPageBag already reads KPlayer.Instance().heroes, KConfig.Txt and KHeroTemplate.GetHeroTemplate(...).name. KUIHeroListRect reads hero.id, hero._heroLvl and hero.heroTemplate.rarity. KPageUpgrade has moved to KConfig.Txt and KItem.IsItemType. So the cause is an API rename that this panel has not picked up yet, and it probably fails to compile until it does.

I will do a mechanical one-to-one substitution and leave the logic alone. The mappings are mHeroes to heroes, entityID to id, level to _heroLvl, mClassId to type, maxLv to heroHighestLevel, Get to Txt, GetDataById and mName to GetHeroTemplate and name, and CreateWithId to BuildItem. I could add compatibility shims on the model classes that keep the old names alive, but that leaves two spellings for the same thing and works against the direction the other screens have already taken. Every comparison and constant stays as it is: rarity below 4, plus 10, plus 6, pY starting at -50 and moving down 35.

The point that needs care is that each new name means the same thing as the old one. I need to confirm that heroHighestLevel is the same cap that maxLv was, that _heroLvl is the hero's current level, and that heroTemplate.type holds the same class id that heroClass lists contain, since the class-0 wildcard check depends on it. I also need to confirm that BuildItem returns a fresh item for an id, as CreateWithId did, because the popup takes it as the paper argument, or null when the paper id is 0. The "worn by" label still reads mTemplateid off the owned hero, while KPageBag reads heroId in the same spot. That field still needs a look to confirm it exists on the current hero type. If it does not, the label line will not compile either.

Other places change with this: the bag, upgrade and hero-list files are already being moved, and other callers of the old names probably need the same treatment. Once everything builds, a project-wide search for the old identifiers will confirm that nothing still refers to them.

A test should check behaviour parity. With an item worn by an unowned hero, every action is hidden. With an unworn item on a hero of matching class, rarity and level build are enabled in the same cases as before, including when the item's level plus 10 lands exactly on the hero's level or on the player's top level plus 6. With a class mismatch the class warning appears, and it sits at -85 when the level warning is also visible. The "worn by" text should still show the localized prefix followed by the hero template's name.